The Japanese comments in the PlayerLog class show up as garbled Latin-looking characters, so nobody can read what the queue, the writer thread and the two swallowed exceptions are for. The comments should show correct Japanese again, so the intent of the logging code is clear to maintainers. Behaviour must stay exactly the same.

PlayerLog keeps a BlockingCollection<string> queue and a background writer thread that drain log lines to player_wpf.log. It has two catch blocks that deliberately swallow errors: one around the file write, and one for InvalidOperationException when adding after CompleteAdding(). The comments above the queue, above _writerThread and inside both catch blocks are unreadable text. That probably happened because the file was saved once with the wrong text encoding. These comments are the only place that explains why the exceptions are ignored, so losing them is a real maintenance risk.

I am rewriting just those four comments in proper Japanese. They describe the queue and the writer thread as long-lived, say that log-write errors are ignored so logging cannot recurse into itself, and say that the post-CompleteAdding exception is ignored to avoid a race between shutdown and callers still logging. I will keep the code tokens and the catch structure exactly as they are, and save the file as UTF-8 so the text stays readable. Other source files probably have the same damage and need a look. No behaviour changes, so the only checks are that the project still builds and that the file opens as readable UTF-8.